The splash/about panel leaks a GDI brush every time it paints. Its blue background fill allocates a new SolidBrush and never releases it. Repeated repaints slowly consume GDI handles. The panel should paint the same background without leaking resources on each redraw.

The paint handler fills a 250-pixel-high rectangle with a semi-transparent blue. The alpha is backColorAlpha scaled so that 1.0 maps to 200. The brush for that fill is built inline with new SolidBrush and handed straight to FillRectangle. Nothing ever disposes it, so each paint leaves a GDI brush for the finalizer. When the alpha animates, repaints happen often and handles pile up.

The text draws already use Brushes.White, which is a shared stock brush and must not be disposed. So I leave those calls alone. For the fill, the colour changes with backColorAlpha, so caching one brush would need extra invalidation logic. A using block around a per-paint brush is the simplest fix and keeps the colour computation exactly as it is. The visual output stays the same. A test can check that repeated paints do not grow the process's GDI object count.